The generated "add attribute value default" procedure calls itself in both branches, instead of calling the add-attribute-value procedure when referential integrity applies and the add-attribute-string procedure otherwise. The wanted outcome is that each branch calls its own procedure, so that default values are actually stored.

Right now, inside the If .NOT. null(&OAVAttributeValuesDefault) block, both the True branch of &HasReferentialIntegrity and the Else branch write ObjectNames.ProcedureFullName(element). That is the procedure being generated, so the output recurses into itself twice with the transaction keys and &OAVAttributeId. The leftover comment naming element.ChildrenElements["AddAttributeValue"] shows which target was meant. The fix is to look up the child procedure by type: AddAttributeValue for the True branch and AddAttributeString for the Else branch.

For that to work, ProcedureElement needs a ChildrenElements dictionary keyed by child Type. Its constructor must then take the PatternInstanceElement itself, not just its name, and the instance loader must pass the child. The test fixtures need both child procedures added. The indexer will fail if a child is missing, which is probably acceptable for a malformed instance. The test should check the order and the names: after "True", OrderAddAttributeValue.Call with the keys, and after "Else", OrderAddAttributeString.Call. A simple count of two identical calls would not catch the bug.